The main window of Black Or White looks complete but does almost nothing. Opening it does not run the startup routine, so the title and the size labels are never filled in. Resizing it ignores the minimum size. Clicking Abrir, Guardar, Guardar como, Reabrir, Cerrar, Copiar, Pegar, the rotations and the other filters has no effect, and moving the mouse over the picture reports no colour. Every one of these menu items and window events should do its job again. Each one needs an automated check that drives the real window, so this breakage cannot come back unnoticed.

Form1 contains plenty of handler bodies: Form1_Load, Form1_Resize, MenuAbrirArchivo_Click, MenuGuardarComo_Click, MenuGuardar_Click, the rotation items, MenuReabrirArchivo_Click, MenuCerrarArchivo_Click, MenuCopiar_Click, and ImagenUsuario_MouseMove and MouseUp. None of them has a Handles clause. The companion partial file states the consequence directly: a sub without Handles runs only if something attaches it with AddHandler. So unless some other place does that wiring, the form loads blank and the menus do nothing. I still need to search the project for an AddHandler that I might be overlooking.

The cause is the missing wiring, not the handler bodies, so I leave the bodies alone. One fix would be a block of AddHandler calls in the constructor or in Load. But Load itself is one of the handlers that needs wiring, and a separate list is easy to get out of step with the subs it names. Putting Handles on each sub keeps the connection next to the code it triggers. That follows the usual Visual Basic form pattern, and the comment in the other partial file already frames it that way. For Handles to compile, the controls must be declared WithEvents. Designer-generated fields normally are, but I will confirm this for ImagenUsuario and every menu item I name.

The same treatment has to reach the other part of Form1. That covers MenuPegar, MenuCambiarValoresHSL, MenuRotacionArbitraria, MenuRotar180, the grey-to-colour filter, MenuAclararImagen and MenuFusionDe2Imagenes, the copy for the Herramientas item. Once they are all wired, the explanatory comment about missing Handles clauses is no longer true and should go. The summary on MenuFusionDe2Imagenes_Click should then say which menu item it serves rather than that it lacks wiring. DialogoAbrirArchivo_FileOk is empty, and the dialogs are local variables created inside the click handlers, so there is nothing for it to handle. I leave it as it is.

The main edge case is double wiring. If the designer file or the constructor already calls AddHandler for any of these events, adding Handles makes the handler run twice. For a rotation that would turn the picture twice, and for Guardar it would delete and save the file twice. I have to make sure no such AddHandler exists before relying on Handles. Every handler starts with On Error Resume Next, so a failing step is skipped silently rather than reported. A test therefore has to check the visible outcome, not just that nothing threw an exception.

Other parts are moving at the same time, such as new half-joining routines in Graficos. They are probably meant for menu items that also need handlers, so I should check that any new item gets wired the same way rather than repeating this problem.

The tests should open the real Form1. With no command-line argument, Show alone should leave the title as "Black Or White Versión: 30.0", the size label at "640x480" and the byte label at "0 Bytes", which proves Load runs. For opening a file, I will generate a small solid-red PNG in a temporary folder. Then I press MenuAbrirArchivo with PerformClick and answer the modal file dialog automatically, closing any unexpected window so the test fails instead of hanging. The checks are that the title gains the file name in brackets, the size label reads "30x20", the byte label matches the file length followed by " Bytes.", and a pixel in the picture box is red. The remaining menu items deserve similar checks later.